The local variable names in this rotated-text effect are cryptic abbreviations: bPCI, jp, iMR, CS, BS, MF and MH. Anyone reading the config UI setup or the render path has to work out from context what each one holds. The effect works correctly, so this is a readability cleanup, not a bug fix. The request is to give these locals descriptive names and to drop the separate angle variable that only feeds the rotation call. The drawn output, the dialog and the property names must stay exactly as they are.

In the config UI code, bPCI holds the PropertyControlInfo for the font drop-down (Amount9). The loop over installed FontFamily entries calls SetValueDisplayName on it so each family shows under its name. Further down, jp is the aliased Bitmap from the source surface, and iMR is the ImageResource built from it, which becomes the StaticImageUnderlay of the centre picker (Amount14). In the render method, CS is the primary ColorBgra and BS is the SolidBrush made from its A, R, G and B. MF is the Font, rebuilt according to the bold and italic flags, and MH is the line pitch, Amount10 plus Amount11. None of these names say what the value is.

The problem is only naming, so I rename each local to say what it holds. bPCI becomes fontControl, jp becomes bitmap, iMR becomes image, CS becomes primaryColor, BS becomes brush, MF becomes font and MH becomes linePitch. The float ang is declared, assigned (float)(-Amount15), and then used once in RotateTransform. I pass the negated, cast value straight into the call, and the comment about the negation stays next to it. Inside a DrawString call I also drop the redundant parentheses around the bare pitch, while (linePitch * 2) and (linePitch * 3) keep theirs. None of this changes how anything is evaluated.

I keep the change narrow on purpose. The code suggests some bigger tidy-ups: the Amount1 to Amount15 property names, the SWidth and SHeight locals, or folding the three bold/italic branches into one FontStyle built with flags. Renaming the properties would touch the property collection, the saved token and the UI setup, and it risks how settings carry over. Merging the font branches changes the control flow, even if the result is the same. A pure rename of locals can't change behaviour, and it's easy to check by reading.

The edge cases are really about completeness. Every use of each old name has to be renamed, or the code won't compile. MF is disposed and reassigned in each style branch, used in four DrawString calls and disposed at the end. BS is used in those four calls and disposed afterwards. I need to check that the new names don't clash with anything already in scope in these methods. font is the likeliest risk, since Amount9 is a FontFamily and not a variable called font, and image could collide with a field or parameter. That needs a look in the rest of the file. The rename also leaves some things exactly as they are: the odd indentation on the primaryColor line, and the disposal order of font, brush and gArgs.

Nothing outside these locals needs to change. They are method-scoped, and no other code can refer to them. The property names, the display strings and the dialog layout are untouched.

A test for this would pin down that the output doesn't change. Rendering a fixed set of property values into a surface should give the same pixels before and after. The values should include a non-zero angle, each combination of bold and italic, a non-zero line spacing, and a translucent primary colour. The config UI should still list every installed font family by name and still show the source image under the centre picker. Beyond that, a clean build is the main check that every rename is complete.